The Zalvavel car script checks the player's steering mode against an enum value that no longer matches the control type UserData.Control holds, so the script fails to compile. Tilt steering has to keep working: the mouse/touch handling in Update and the accelerometer steering in GetInput.

Zalvavel decides how to steer by comparing UserData.Control with CarControl.Tilt in two places. The first is the per-frame input block, which runs only while the game is not paused and reads Input.GetMouseButton(0); that also covers touch. The second is GetInput, where SteerInput comes from Input.acceleration.x scaled by 1.5 in drift levels and 0.9 otherwise, clamped to -1..1. UserData.Control is probably typed as ControlType now, and its tilt member is TiltControl. The old comparison therefore names a type that does not match and breaks the build.

The smallest fix is to compare against ControlType.TiltControl in both places and leave the logic alone. Casting between the two enums is the alternative, but it would hide any mismatch in their values. I still need to check the other Car subclasses and the settings UI for CarControl references. A test should confirm that tilt steering uses the accelerometer only when TiltControl is selected, and that the mouse/touch block is skipped while the game is paused.